When an existing text item is selected again for editing, the angle spinner shows the stored angle with the wrong sign. Nudging the spinner then flips the text's rotation. Undoing an angle edit has the same sign flip in the spinner. The spinner should always show the angle the user entered, so reselecting, nudging and undoing keep the text's rotation consistent.

NumericUpDown19's ValueChanged handler stores the negated spinner value in strMoji(13, i). Entering 30 therefore records "-30". Two places write the stored angle back into the spinner without negating it. The first is the selection path that fills Label49 and moji_Hen_kakudo when a text item is clicked. The second is the undo/restore code that resets strMoji(13, moji_Hen_No) from moji_Hen_kakudo. After reselecting, the spinner reads -30 instead of 30. Any later nudge is then negated again, which flips the text's direction. I negate the value in both places so the spinner shows the value the user typed. Making ValueChanged stop negating is the other option, but it would change the stored convention that saved data and drawing probably rely on.

The test covers the whole round trip. It sets 30 and checks the stored "-30". It reselects the item and expects the spinner to read 30 and the store to still read -30. It presses UpButton and expects the store to read -30 minus Increment. After undo with Button49, the spinner should read 30 again and the store -30.